The shared data-transfer and utility types used by the TelroVo wrapper methods are being renamed from the Ares names to Bramero names. WaitForInsertByCardID still refers to the old AresDTO and AresUtility types, so it will stop compiling. It should use the renamed types and behave exactly as before.

WaitForInsertByCardID takes an AresDTO.WaitForInsertByCardID input. In its card ID branch it calls AresUtility.SHA1 and compares the result with inputData.protectCode. The nearby comment also names AresUtility. The companion methods that are changing, such as Protect, SignData, EncodeP7 and VerifyP7, move from AresDTO to BrameroDTO, and Protect hashes with BrameroUtility.SHA1. This method has to move with them, or it will point at types that no longer exist.

The fix is a plain rename. I change the parameter type to BrameroDTO.WaitForInsertByCardID and the SHA1 call to BrameroUtility.SHA1. I also update the comment so it names the helper that actually produces the expected form. I keep the fully qualified names so the method reads like its siblings, and I leave the return contract and the rv, message and code handling alone. Several sibling files also change from class TelroVo to partial class TelroVo, so I need to check that this file's declaration agrees. The best test is simply a clean compile. It is also worth confirming that BrameroUtility.SHA1 returns the same form AresUtility.SHA1 did, so that existing protectCode values still match.